When I pick a note length with the 8th, quarter, 16th or 32nd buttons (b6 to b9 in the C1 button list), the main panel only changes the note type. Whatever tracks the current note attribute never learns which length button was pressed. Combining a length with a dot then gives the wrong length or look. Each length pick should update that state too.

Today each of the b6–b9 click handlers only dispatches "NoteType" with the matching BtnNoteType value. Whatever listens for the attribute side of a note, probably the dot toggle on b3 and the button-selection state, never hears about these clicks. So a dotted note followed by a plain length can keep the wrong attribute. I can send the button name on the global EventDispatcher as a string "NoteAttribute" event just before the existing "NoteType" dispatch. Then the attribute listener updates first and the type change arrives on top of it. Putting the button name into the NoteType event would change its signature for every listener, which is more disruptive.

I still need to check that a "NoteAttribute" listener exists and accepts these button names, and how b3 and b10 already use it. Separately, after a note is deleted, Main should clear ComData.SelectNoteId so that a stale selection does not linger. A test should pin down the following: a dotted eighth (b3, b6, snare), then a plain sixteenth (b8, snare), leaves the second snare at 166.88, and the dot sprite shows.